When the measurement options are closed with OK, the device list is saved. The user then restarts the application. Two things must still be as they were set: the sample rate of each device (for example 50 for an 8661 and 5 for a 9206), and any limit value entered by hand on a graph channel, including the channel being in manual limit mode. Nothing checks today that both survive a restart together. A regression here would silently reset a user's measurement setup. I want the tests to lock in this round trip.

The behaviour I care about spans several pieces. The device factory sets the sample rates. The graph assignment holds which device sits on which channel. The options form, opened from the measurement window, edits the per-channel limits and saves the device list on OK. The application start loads that list again. Each piece may well work alone, but nothing in the tests runs the whole chain from the user setting values to a fresh start that reads them back. So I add a test rather than touch production code. If the chain turns out broken, the test will show where.

The setup has to resemble a real installation closely enough to matter. I put an 8661 on COM20 at 115200 and a 9206 on COM21 at 921600, each added through PortDeviceListe.PortAdd. I give them different sample rates, "50" and "5", so a mix-up between the two devices would be caught. I assign them to graph channels 1 and 2 on a QUAREBEXMeasSettingsEditController and call TakeOverMathSettings, so the assignment is taken over the same way the application does it.

The options must not be opened in isolation. In practice frmMessbetrieb is shown first, and it probably reads the device data before frmMessbetriebOptionen appears. Opening the options bare could hide a problem in that ordering. I wrap this in a small local action that shows the measurement form, opens the options, and finds the first channel's MeasChanelConfigControl under tab_Kanaele. It hands both to a callback and always closes the measurement form inside MitMeldungen, so a closing dialog cannot block the run. I use this action twice: once to enter the value, once after the restart to check it.

For the edit, I switch rbSetPointsManuel on and read ChanelSetPoints. I set the first value to 3.5 and write the array back, since the property probably returns a copy. Then I click cmdOk. I assert that MitMeldungen counts zero messages for that click, because a warning at save time would already be a failure worth seeing. For the restart, I repeat what Program.Main does: AppSettings.Init on the test directory, then point AppGlobal.DeviceList and AppGlobal.PortDeviceListe at the freshly created GeraeteListe, then Load the device list file and require that it succeeds. Leaving the old globals in place would let the test pass against objects still held in memory. Resetting them is the point.

The test must pin down four things after loading. The single QUAREBEXDevice8661 reports Meas8661SampleRateSave of 50. The single QUAREBEXDevice9206 reports Meas9206SampleRateSave of 5. Opening the options again on channel 1 shows ChanelSetPointModi.Modi as EFAChanelSetPointModi.MANUEL. The first set point there reads 3.5. Using Single on each device type also catches devices being duplicated on load. The helpers Finde, MitMeldungen and the _dir field probably already exist in this test class; I still need to confirm their signatures match this use.